Each time the color/amount tracker changes, another placement constraint and another rotation drawable pile up on the solver instead of replacing the old ones. Stale placements and rotations keep acting, so the line array stops matching the current Color and Amount. Only the latest should count.

Today UpdatePlacement adds a new Placement built from amountColor.Color (X to x, Y to z, y at 0) to solver.Constraints. UpdateRotation adds a new AxisAngle about (0, -1, 0) by amountColor.Amount to solver.Drawables. Neither removes anything, and the UpdatePlacement comment says outright that earlier entries stay. So every update stacks one more entry, the solver sees every historical position and angle at once, and the lists grow without bound over a session. The Activate doc comment also promises accumulation.

I'll clear each collection just before adding the fresh entry, so each holds only the latest value. A find-and-replace of the previous entry would be finer-grained, but a full Clear is simpler. The catch is that it also drops anything else in those collections, including entries the constructor may have added. I still need to check whether other code relies on sharing Constraints or Drawables, and whether the constructor puts anything there that has to survive. I'll reword the Activate comment to say entries replace earlier ones. A test should call each update twice with different values and check that the collection holds exactly one entry carrying the second value.